The doc comments on ScreenController are wordy and hard to scan. The class summary and the NavigateTo summary should say briefly that navigation between the bottom menu's screens goes through messages on the main thread. They should also say when "OnDisappearing" and "OnScreenChanged" go out relative to CurrentScreen changing.

ScreenController's class summary calls it "the one way between screens of the bottom menu page". It says pages and view models follow it through the messages it sends, and that those messages go out on the main thread. The NavigateTo summary says "OnDisappearing" goes out while CurrentScreen still holds the old screen and "OnScreenChanged" once it holds the new one. It adds that each goes out "in both argument forms that are subscribed". That wording is long, and the last clause is unclear without the rest of the class at hand. I'm shortening both comments to the facts a caller needs: messages on the main thread, disappearing before CurrentScreen changes, changed after.

This only touches comments, so behaviour does not change and there is nothing new to test. Dropping the argument-forms clause means the comment no longer spells that detail out. Before doing so I still need to read the body of NavigateTo to confirm the before/after ordering I keep in the comment is accurate.